The article-loading call in this form still uses the old long set of loading flags, which no longer matches how article loading is configured. It needs to load exactly what this screen uses (rubro, unit of measure, brand) and still return only stock-controlled articles.

Today this code calls Negocio.ArticuloNegocio.CargarArticulos in Basico mode with nine named flags. These flags turn on basics, stock, rubro, unit of measure, price lists and brand. They turn off email. They also restrict the results to articles that control stock and are sellable. The loading options of CargarArticulos are being reshaped in other files, so these snake_case names probably no longer exist and the call has to be written against the new options. Rather than translating every old flag one to one, I keep only what this form seems to need: rubro, unidades de medida and marca, plus the stock-controlled-only restriction.

The risk is in what I stop asking for. That covers the stock object, the price lists, the basic data and the sellable-only filter. I still need to check whether the filtering into articulos_filtrados1, or anything later in this form, reads stock quantities, list prices or depends on non-sellable articles being excluded. If it does, I have to restore those options under their new names. A test should confirm two things. First, every returned article controls stock. Second, each one has its rubro, unit of measure and brand populated. Whatever the form later reads from the stock or price-list data also needs to be compared against the current behaviour.